No test today checks that the options dialog, opened from the pause menu during a level, really switches the chromatic aberration and vignette effects off and back on. That leaves this visual-comfort setting open to silent regressions. I want a test that drives the real menu path and checks the post-processing volume's effect states after each click.

The test suite boots the game and plays levels through the real input and UI path. It can press keys, click pause-menu buttons by handler name, and click option toggles. Nothing yet asserts on the post-processing settings. To do that the test needs the scene's post-processing volume, which it reaches through PostProcessingControl's Volume and its profile. From there it fetches the URP ChromaticAberration and Vignette overrides with TryGet. This needs the Game.Hud and UnityEngine.Rendering.Universal usings. Changing a setting directly would skip the wiring that matters, so the test goes through the menu: Escape, then PauseController.OptionsClicked, then Options.ChromaticAberration and Options.Vignette.

The test plays the "two-stations" level and first asserts that both effects start active. It then clicks each toggle once and expects both to go inactive. Clicking Vignette again should turn only the vignette back on while aberration stays off, which shows the two toggles are independent and not sharing state. This only works if the scene built for tests contains a post-processing object and the options dialog can be opened from the pause menu. That harness wiring probably lives in the scene builder and still needs a look there, since the options dialog comes from the modals' prefab rather than the scene.